Callers of the grid column helpers have to spell out every trailing argument, even when they only want empty strings, and some forms pass named arguments that match no parameter, so they do not build. Trailing arguments with obvious defaults should be omittable, and the broken call sites should compile.

In `EnterDataGrid`, the `AddNumber` overload that takes a header text and width requires `OrNeededKey`, `CalculateStatement` and `ReCalcFds` at every call. It just forwards to the nine-argument version with `false` as the last argument. The shorter overload above it already passes all eight values, so giving those three parameters a default of "" does not change what existing callers get. A call with only the first five arguments then behaves as if it passed empty strings explicitly. I choose defaults rather than yet another overload because the class already stacks overloads, and one more with a shorter list is likely to clash. I still need to check that no other `AddNumber` overload becomes ambiguous with a five-argument call.

I also mark the class `partial`, like `XtrEnterDataGrid`, so its members can live in more than one file. Related helpers (`XtrEnterDataGrid.AddNumber`, `AddScriptCol`, `AddComo`) get matching defaults. Call sites that used non-existent names such as `width:` or `format:` must switch to the real parameter names or positional values. A test should pin down that the five-argument call produces the same column as one that passes empty strings for the last three.